The `On.InvRelicBackboard` hook class has events that refer to hook delegate types, such as `hook_OnEnable`, that nothing declares. Mods cannot hook Awake, the constructor or OnEnable on InvRelicBackboard, and the hook assembly probably fails to build. The delegate types must exist with the exact signatures hook users write against, without cluttering IntelliSense.

The class already exposes an OnEnable event. Its add and remove accessors call `HookEndpointManager.Add<hook_OnEnable>` and `Remove<hook_OnEnable>`, looking up the non-public instance method by reflection. The Awake and ctor events earlier in the file probably follow the same pattern. The delegate types those events use are not declared anywhere in the class, so the generic arguments cannot resolve. I need one orig/hook pair per hooked member. Each orig delegate takes only the InvRelicBackboard `self`. Each hook delegate takes the orig delegate first, then `self`, which matches how MonoMod's HookEndpointManager chains a detour. All three methods return void, so the delegates do too.

I am marking each delegate `EditorBrowsable(Never)`. Users attach hooks with lambdas against the events and rarely name these types. Sibling hook classes like InvNailSprite, InvItemDisplay and SnapToGround get the same block, so this class should match them. I use fully qualified `global::` names to avoid clashes inside namespace `On`. A test should compile the assembly, subscribe a lambda to `On.InvRelicBackboard.OnEnable`, and check that `orig` is invoked with the instance.